Releasing Ctrl in a map selection tool always resets the selection mode to new selection. A user who had picked another mode loses it after a Ctrl-append. Releasing Ctrl should instead restore whatever mode was active before Ctrl was pressed.

Today MapHook_KeyDown sets SelectionOption to AppendSelection when Ctrl goes down, and MapHook_KeyUp sets it to NewSelection when Ctrl comes up. That hard-coded value is the problem: any mode the user had chosen is overwritten the first time they use Ctrl to append. The fix is to remember the current SelectionOption at key-down and put it back at key-up. SelectionOption is static and shared by all tools, so the saved value should also be a static field. A per-instance field would break if Ctrl is pressed under one tool and released under another. The doc comment needs updating to describe the new behaviour.

One edge case still needs a look. If the hook raises KeyDown repeatedly while Ctrl is held, a repeat would save AppendSelection as the earlier option. A test should set a non-default option, then press and release Ctrl, then check that the option comes back unchanged. It should also cover the case where the option was already AppendSelection.